The daily and progress rewards are recorded as taken as soon as the menu finds them due, before the player presses claim. A player who closes the game without claiming loses that day, or that five-level reward. For the daily reward, the streak is also moved on without a claim. Claiming should be the only thing that records a reward. A reward found due and left unclaimed must still be due on the next run. A quick double tap on the daily claim must pay only once. When the local countdown ends but the server's time says the reward is not yet due, the claim should stay closed.

Right now CheckForRewardEnumerator in RewardController writes several things to CloudOnceController on the branch where the day is due: the streak flag, the new day number and the current date as the last timestamp. The reset branch writes the equivalent for day 1. The progress check also moves the claimed count forward with SetRewardInt(rewardsClaimed + 1) before any claim. So a restart after detection reads back a stored state that says the reward was already handled. The daily claim handler only disables dailyRewardClaimButton after it has yielded on BatServer.GetTime, which leaves time for a second tap to start another payout.

I am moving the storing into the claim handlers. On detection, the daily check keeps the next day and whether the streak continues only in fields. The claim handler disables the button first, then writes the streak and the day before it reads GetDailyRewardInt() to index dailyRewardAmount, and that index stays valid because detection still keeps the day in 1..7. The progress claim advances its own count. I prefer this to keeping the early write and then undoing it on exit, because an undo on quit would not run when the app is killed.

The menu tests have to describe the new behaviour. The daily claim test taps DailyClaimButton twice and still expects 10 gems. The streak test starts, restarts without claiming, checks that isRewardAvailable is still true, and checks that the first claim pays dailyRewardAmount[0]. The reset test must now claim before it asserts GetStreakInt() is 1, because detection no longer sets the streak. The progress test starts with 12 levels, restarts without claiming and checks that the reward is still offered.

I also want a case where the clock is 3 seconds short of 24 hours after T0 and the menu waits 4 seconds. The local countdown runs out, but the reward must stay unavailable and DailyClaimButton must not exist. This probably depends on the server-time failure paths no longer passing off the old time as current, which the service tests cover.